When a unit enrolls with several warnings, the enroller needs to show one row per warning. Today there is no way to get a second status row that carries the same unit, endpoint, progress and result as the first. The rows have to stay tied to the same proxy.

UnitAddStatus today is only built from a proxy. Its equality is reference equality, so each row is its own object. The enroller wants to fan a unit's status out into one row per warning, and nothing on the class lets it duplicate an existing status. Copying field by field at each call site would spread knowledge of every property into the enroller and break whenever a field is added. A copy constructor on the class itself keeps that list in one place. It chains to the proxy constructor with other.m_proxy, so the copy shares the proxy.

The copy takes the identity, the endpoint (type, address, port and serial port), the progress and result flags, DifferentOwner and DescriptionEntityName. ChildrenAddResults gets a new list, so adding to one row's children does not change the other. This is a shallow copy, so the EntityAddResult items inside are still shared. The last step calls UpdateDescription, so the copied description text matches the copied state. That probably depends on the setters not re-firing side effects in a way that conflicts.

A test should check that the copy equals the source on every field, that its children list is a different instance, and that the copy is not equal to the source by reference.